Every level currently gets the same ambient set: the stream with its fish, the birds, the moving scenery and far-off thunder with its flash. That is wrong for most levels; these belong only to Level_07. Other levels should keep just the sky dome and its weather setup, plus whatever level-specific extras they already have (the Level_04 triggers and the Level_12 setup). The storm and the fish/bird checks should be verified against Level_07, where these features actually exist, rather than against arbitrary levels that happen to get them today.

Right now `Build` always calls `Sky`, `Stream`, `Birds` and `Scenery`, whatever the level, and only then branches for Level_04 and Level_12. `Sky` does two things. It configures the Skydome's `WeatherManager` with the rain and snow prefabs and a shorter blend. It also creates the "Thunder" object with its `AudioSource` and `Light`, placed high and far off. So every level gets thunder, a fish stream, birds and scenery. The cause is simply that none of these calls is gated on the level.

The weather setup is generic and should stay for all levels, but thunder should not. So I'll split thunder out of `Sky` into its own method and trim `Sky`'s summary to say it only covers the precipitation prefabs and the blend. Then I'll wrap `Thunder`, `Stream`, `Birds` and `Scenery` in a single `level == Level.Level_07` check. The existing Level_04 and Level_12 branches stay as they are. One alternative is to pass the level into each helper and let each decide, but that spreads the same condition across four places. A single block in `Build` keeps the per-level layout readable in one spot.

While I'm in `Stream`, the fish emitter setup is long-winded. It creates the object, deactivates it, sets its position, adds `FishEmitter`, fills in the fields and reactivates it. I'd collapse that into the `Place` helper plus `AddComponent`. The emitter still gets its prefab, its 30-second cooldown, its target `mouth` and the waypoint parent name. One thing needs a look first: the old code set the fields while the object was inactive, so `Awake` or `OnEnable` saw them filled in. I have to confirm that `Place` preserves that ordering, or that `FishEmitter` doesn't read these fields before `Start`.

The tests that check the storm and thunder flash, and the ones that check fish jumping, fish leaving by the mouth and birds moving, currently load Level_02 and Level_01. They would no longer find "Thunder" or the "FishWaypoints" objects there, so both must load Level_07. It would also be worth asserting that some other level has the Skydome weather configured but no "Thunder" object.